When one ranged enemy is destroyed, the remaining ranged enemies stop throwing. Their attack runs into a projectile pool that is now gone. A surviving thrower should keep throwing after another thrower dies, so fights with several ranged enemies keep working.

The projectile pool is shared and static. OnDestroy on any EnemyRangedAttackMovement clears it to null, and the comment there says that is so a later StartState builds a new one. A thrower that is already mid-attack doesn't go through StartState again before its spawn moment. Once timeInState passes timeToSpawnProjectile / 30f and _hasSpawned is still false, it calls _projectilePool.Spawn on a null pool. So if one ranged enemy dies, the others lose their next throw.

I could stop OnDestroy from clearing the pool, but the clearing probably exists so that a pool whose objects were torn down with a scene doesn't get reused. I'd rather keep that. The smaller fix is to rebuild the pool lazily at the spawn point when it's null, using the same projectilePrefab and a size of 10, and to update the OnDestroy comment to mention this path. The test should place a second ranged enemy, destroy it shortly after, drive the first ranged enemy into EnemyRangedAttackState, and check that its hit still lands: Esteem should end at 45.